Across the FVIL wrapper, exceptions are thrown with bare numeric codes such as 21 and 11, and readers have to guess what they mean. The image/bitmap converter is a clear case: every unsupported pixel format or image type throws code 21 with no hint that 21 means "not supported". The codes should be written as meaningful names throughout the library, starting with the converter. The numeric values callers already catch and compare must stay exactly the same, so nothing changes at runtime. This matters because the library is easier to maintain and review when each code's meaning is visible.

In the converter, every unsupported input ends in the same throw: `new CFviException(21, ...)`, with a location string such as "FVIL::Converter::ConvertFrom" or "FVIL::Converter::ToPixelFormat". This happens in several places. ConvertFrom's switch defaults reject any bitmap PixelFormat it cannot map. The switch expressions reject ImageType values other than UC8, RGB24 and RGB32. ToImageType rejects unknown PixelFormats. ConvertTo throws when the source cannot be routed through a CFviGdiImage. In every case the 21 means "not supported", but the code never says so.

The problem is not a wrong behaviour. It is that the meaning lives only in comments. Elsewhere in the library, comments such as "Every validation failure is reported as code 21" and "any other key throws error code 11" exist only to explain the magic numbers. I want the throw sites to read on their own terms. Code 21 becomes NOT_SUPPORTED and code 11 becomes INVALID_PARAMETER, referenced as FVIL.ErrorCode members.

I could add a local constant to each class. That would repeat the same definitions in the converter, the blob parameters, the HCD circle array, the time counter and the filters. One shared set of names in the FVIL namespace is the single place to look. I still need to check whether FVIL.ErrorCode already exists with exactly these members and values. I also need to confirm it works with the CFviException constructor. If it is a C# enum, it does not convert implicitly to int, so either the constructor takes that type or the members are int constants. Whichever form it is, NOT_SUPPORTED must equal 21 and INVALID_PARAMETER must equal 11. Callers that catch CFviException and compare the numeric code must see no difference.

Within this file every site uses 21, so each becomes NOT_SUPPORTED. The message strings stay exactly as they are, including the repeated "FVIL::Converter::ToPixelFormat" used by more than one overload. I am deliberately not changing which conditions throw. The switch arms, the alpha handling and the reshape of dst when its size or bpp differs all stay untouched. This is a naming change only, so behaviour is identical, and any questionable mapping stays as it is.

The same substitution has to go through the rest of the library. That includes CFviBFilter.Validate and CFviBlob.Validate, which rethrow as 21, and the QueryFrequency and Start failures in CFviTimeCounter. It also covers the CFviBlobParam setters and the HCD_CIRCLE_T_ARRAY indexer, GetRange, Ordering, Sort and GetStatistics, which use 11, and GetRegion, which uses 21. Other files that throw numeric codes probably need the same treatment, so I should search for remaining `new CFviException(` calls with literal numbers. Any comment that mentions "code 21" or "code 11" can stay accurate, since the values do not move.

A test should pin down the numbers themselves. It should assert that NOT_SUPPORTED is 21 and INVALID_PARAMETER is 11. It should call the ImageType-to-PixelFormat conversion and ToImageType with unsupported values and check that the exception still reports code 21 and the same location string. It should also pass ConvertFrom a bitmap in an unhandled PixelFormat and expect the same result. One check on an INVALID_PARAMETER path, such as an out-of-range HCD_CIRCLE_T_ARRAY index, should confirm that 11 is still reported.